When a voice fails to install, because its destination folder cannot be created or extracting the archive throws an IO error, the voice manager shows the error but still treats the voice as installed. For a downloaded voice it also moves the voice from the pending-install list to the pending-remove list. After such a failure the voice should stay "Available for download", and no completion handling should run.

Today installVoice returns a plain Task. It catches the failure to create the destination directory and shows "Destination directory cannot be created". It also catches an IOException during extraction and shows "Voice cannot be installed {0}". Both handlers only show the message and carry on, so the method ends normally either way. Its callers cannot tell the two outcomes apart. The local-zip path and the download path both go on to call OnInstallationComplete. The download path also removes the voice from pendingInstall and adds it to pendingRemove, so the UI state no longer matches what is on disk.

I'll make installVoice return Task<bool>. It returns false from each catch and true at the end, and both callers will guard the completion steps on that result. I could rethrow instead, but the method already reports its own errors with a message box, so a bool keeps that behaviour and avoids a second, outer error dialog. refreshVoicesList still runs after the local install either way, so the list reflects reality. The directory-creation failure currently falls through into extraction, and returning early also stops that. For the test, a folder with the same name gets installed first, so extraction hits an IOException. The test should then assert that the "Voice cannot be installed" error is shown and that Isla's status is still "Available for download". After deleting the folder, a retry should succeed. The Install helper now has to write a file named after the voice's prefix.